In the bounded-connect routine, the local variable holding the SqlConnector is named `sw`. The name says nothing about what it is. It is probably left over from some earlier helper, and it makes the locking and timeout logic harder to follow. This method serializes on that object, waits on it and reads results from it. The name should say plainly that it is the connector. Behaviour must stay exactly the same: the same monitor, the same wait bound and the same results handed back to callers.

Right now the method builds a SqlConnector into a local called `sw`. It takes the monitor on it before starting the "SqlConnect" thread on `sw.run`, and waits on it for at most `sqlloglength` ms. If `sw.done` is still false it calls `TerminateConnection` and marks the connect as failed. Then it exits the monitor and copies `sw.sqlConnection` and `sw.errormsg` into the out parameters. The comments explain the ordering well, but a reader keeps having to translate `sw` back to "the connector". The short name hides that the lock object, the wait object and the result carrier are all one instance.

I'm renaming the local to `connector`, matching its type, and updating every use: the Enter, Wait and Exit calls on the monitor, the thread start delegate, the `done` check, `TerminateConnection`, and the two result reads. It has to be one consistent rename. If I miss a single monitor call, Enter and Exit would target different objects. That would throw at runtime, or the Wait would stop pairing with the worker's PulseAll. So I'll check that no `sw` is left anywhere in the method. I'm not touching the logic or the comments, since they still read correctly.

Nothing outside the method refers to the local, so no other files change. A test doesn't need anything new. Existing coverage of a successful connect, and if there is one, a connect that times out after about 10 s and returns false with the connection possibly still null, should pass unchanged. That confirms the rename left behaviour alone.